The epub reader code uses cryptic abbreviated names for parameters and locals, such as `cvc` for the view controller passed to the page-navigation appear and disappear handlers. This makes the code harder to read and maintain. These should get descriptive names, with no change in behavior.

In the epub reader, `PageNavigation_ViewDidDisappear` and `PageNavigation_ViewDidAppear` each take an `ICoreViewController` named `cvc`. Each checks whether it is an `EpubChapterViewController`, returns false if not, and otherwise awaits the matching lifecycle call and returns true. The abbreviation tells a reader nothing, so I am renaming it to `viewController`. This is part of a wider naming cleanup. In `ExecJS`, for example, `v` becomes `result`. There the local `jsCallback` also shares its name with the field `jsCallback` used in the pre-API-19 branch, and I am renaming the local to `scriptCallback`.

A rename would be the wrong choice only if it changed types or control flow, and this one changes neither. The handlers are probably wired up as delegates. Only the parameter name changes, not the signature, so anything that subscribes them stays compatible. C# callers could break only if they used named arguments with `cvc`, which still needs a quick search. Existing tests should pass unchanged. If a test is wanted, it should confirm that a non-chapter controller returns false and a chapter controller returns true.